Two bugs in the UI helpers. First, opening a page that doesn't exist in a package closes the page already open for that package, even though the open fails and returns nil, leaving the package with no page. Second, PlayDragonBone builds the armature but never puts it into the GLoader3D it was given, so nothing appears in that loader. Both should behave as their callers expect.

OpenUI calls HidePage(pkgname) before it tries UIPackage.CreateObject. When the page name is wrong, the lookup gives null, an error is logged, and nil is returned, but by then the previous page for that package has already been hidden and it is lost. I move HidePage to run after the null check, so a failed open leaves things as they were. In ModuleTests I add a case that opens 'bag' with a bogus page name and asserts both that the call returns nil and that GetFUI('bag') is still the same bag object. The check on the current-values array then covers six entries instead of five.

PlayDragonBone takes a loader but never uses it. I think the intent is to wrap the armature's gameObject in that loader, so I call loader.SetWrapTarget(armature.gameObject, false, 0, 0) right after the null check on the built armature. I set localPosition after that call, probably so the wrap does not overwrite the position. I also update the doc comment to mention the loader. The DragonBones test should check that the loader's wrapTarget is the armature's gameObject, and keep its existing position and completion checks.